On the continue window, pressing Yes again while the window is closing runs the continue a second time. That double-charges jewels or raises a system dialog. A second press during the closing animation should do nothing, so one continue costs exactly one jewel.

In ContinueWindowController, OnClickYes and OnClickNo call the callback with the button right away, whatever state the window is in. After the first Yes, the window moves into its closing state, State.Out, and plays its animation. The buttons still take input during that animation. A second tap calls the callback again, which probably spends jewels twice or, once the player has respawned, surfaces a system dialog. The simplest fix is to return early from both handlers when nowState is State.Out. The check goes in the controller, not the caller's callback, because the controller owns the state, and every caller then gets the guard. No gets the same guard so the two handlers stay symmetric.

The stage test should press Yes, wait a few frames so the window is partway through closing, press Yes again, and then let it finish. It should then check that jewels dropped from 30 to 29 only, that no gSystemDialog appears in the dump, that the last event is Player_Respawn, that the player is alive, and that the window is closed.